ExitPolicy and ExitPolicyset each copy CurrentContext into a local named context2 and use it only once, to call Builder.ToAuthorizationPolicy(). The name is unclear and easily confused with the context parameter these methods already take. Remove the needless local in both methods so they read directly. The compiled policy, and the way builder exceptions become compiler errors, must stay the same.

In both exit handlers, context2 is read from CurrentContext at the top of the method and used in one place only: inside the try block, where it builds the compiled policy placed on the OasisUndefinedAuthorizationPolicy placeholder. The only code between the assignment and that use is the lookup in state.ElementsUnderConstruction.Policies by CurrentIdentifierPath and the type check. So reading CurrentContext at the point of use yields the same context, provided that lookup does not move the current context. It probably doesn't, but I will check the CurrentContext getter and the dictionary access to be sure. I would rather inline the value than rename it, because a better name would still add a line for no gain.

The catch of OasisPolicyBuilderException, the compiler-error path, and the placeholder assignment stay as they are. The same cleanup of single-use temporaries is going into the embedded resource reader and the async argument helpers, so this fits that effort. No new test is required. The existing compilation tests should still pass, and the ones for a valid policy, a valid policy set, and a builder failure reported as a compiler error, once run, would show that nothing changed.